The multipart upload overload of Post on the HTTP helper, and the interface it implements, takes a parameter called fieldName. The value is really the file name. It is written as the plain field's value and as the filename attribute of the file part. Callers, and COM clients reading the signature, are led to think it names a form field, which it does not. The parameter should be named for what it is, in the public method, the interface and the private helper, with its documentation matching. Behaviour must stay exactly the same.

PrepareRequest builds a two-part multipart body. First it writes a plain form-data part named by field, whose value is the third argument. Then it writes a file part with the same name, uses that same third argument as the filename, and follows it with data as application/octet-stream. The third argument is called fieldName, but it is never used as a field name. The name of both parts comes from field, and the third argument only ever appears as a value or as a filename. The doc comment carries the same confusion: "value fieldName ... fieldName as filename". That is the whole cause. A misleading name is exposed through the public Post overload and the interface declaration.

I'm renaming the parameter to fileName all the way through. That covers the interface method, the public Post, the private PrepareRequest, both string.Format calls and the summary comment. I'm keeping the arguments and their order, and I'm not splitting the plain field's value from the filename. Splitting them would change the wire format and every caller, and this is only a naming fix. COM and positional callers are unaffected. The catch is C# callers that pass the argument by name: fieldName: no longer compiles, so a search for such uses is still needed.

No test should see any change. A test that captures the request body for known field, file name and data values should confirm that the plain part's value, the filename attribute and the Content-Type header are byte-for-byte as before.